Briefly disabling the obstacle mesh creator destroys its meshes, yet settles that change the tilemap keep reaching it and touch those destroyed meshes. After the creator is destroyed, those settles should not reach it at all. Separately, large obstacle meshes should not overflow their index buffer.

Right now `OnDisable` destroys `_floorMesh`, `_obstacleMesh` and `_combinedMesh`. The creator stays subscribed to `_tileManager.CheckTilesAreSettled` through `OnTilesAreSettled`, though. So a creator that is only disabled still gets settle callbacks and works on meshes that no longer exist. One that is destroyed still gets them too, through a dangling handler. The meshes are created once in `Start`, so a disable followed by a re-enable never gets them back. I'm moving the teardown to `OnDestroy` and unsubscribing there, with a null check on `_tileManager`. A disabled creator keeps its meshes and keeps getting settles, which the test expects. Unsubscribing in `OnDisable` instead would break that.

Separately, I'm setting `IndexFormat.UInt32` on the obstacle mesh so a dense board doesn't pass the 16-bit vertex limit. The test should disable the creator, make a tile immovable, drag, then destroy the creator, change the tilemap again, drag again, and assert that `Host.Errors` stays empty.